The full-layer solder-mask clearance form is broken against the current state of the project. Its references to the main form's trackbar use a name that no longer matches that control. The pad and board-outline outlines are read through geometry calls that do not return the 2-D points array the mask shapes expect. The form should build again and should feed correct outline points to the mask engine, the same way the other forms now do.

Today this form saves and restores the main form's trackbar through Main_Form.tb_1. The surrounding code treats that as the pad-hug trackbar: it pushes it to Maximum for the run and puts the saved value back in the cleanup. The control is now PadHugTrackBar, so I rename all four uses. I keep the save-at-start and restore-at-end pairing as it is.

The bigger problem is the geometry reads. For pad geometries the code calls geom.Circle, and for the board outline object it calls geom.Polygon. Both results then go into UBound(g, 2) + 1 as if they were a points array with points along the second dimension, and the existing comment assumes that layout too. Those calls do not give a uniform outline array. That matters most for non-circular pads, where a circle-specific call is simply wrong.

The other forms are moving to geometry.PointsArray(epcbUnitCurrent), and I use the same call here. It returns the outline in current units whatever the shape, so the ptcount math and the downstream AddByPointsArray usage keep working. I considered branching on shape type, but that would duplicate what PointsArray already covers.

A test should run the clearance on a board with round, rectangular and odd-shaped pads. It should check that each mask shape has the expected number of points, and that the trackbar value is back to its starting value after the run.